In HeroFormationPosition's drag handling, Unity object null checks are written with explicit (bool) casts on UICamera.currentTouch.dragged and sourcePosition. These casts add noise and read oddly. The checks should use Unity's implicit object truthiness directly, with drag-and-drop behaviour unchanged.

StartDragging and OnDragEnd each cast UICamera.currentTouch.dragged to bool before reading its HeroFormationPosition component. OnDragEnd also casts component.sourcePosition before re-activating that slot's GameObject and calling RefreshExitBtn. The cast is redundant. dragged is probably a GameObject and sourcePosition a component, and both are UnityEngine.Object types, so they already convert implicitly to bool using Unity's destroyed-object-aware check. Writing the condition as the bare reference calls the same operator, so behaviour stays identical, including for objects that are destroyed but not yet null.

I am not switching to "!= null" or "is null". The "is" form would skip Unity's overloaded check and treat destroyed objects as alive. I leave the existing "component != null" comparison as it is. Nothing else needs to change. A test should confirm two things after a drag ends: the source slot becomes visible again, and a destroyed dragged object is still skipped.